Every home that shows creature heads builds its HomeObject head list by hand. The Van and WorkerStand both use a helper hard-wired to the "workerHead" sprite, and the water stand spells the whole list out inline for "waterguy". This is duplication, and adding a home for another creature means copying it again. One shared way to give a home the heads for a named creature is wanted.

Today the Van and WorkerStand cases each add a HomeObject and set m_HeadPrefabs to a new list with a single HomeHead("worker", Head()). Head() always returns Host.Prefab of the "workerHead" sprite. The water stand, in another file of the same namespace, does the same by hand: it builds HomeHead("waterguy", …) from the "waterguyHead" sprite. So the pattern is identical apart from the creature name. The head sprite name is just that name plus "Head", and nothing keeps the key and the sprite in step. A typo in either would silently mismatch.

I'll replace Head() with an internal static Heads(string creature). It returns the whole one-entry list, keyed by the creature and using the creature+"Head" sprite. Each call site becomes one line: go.AddComponent<HomeObject>().m_HeadPrefabs = Heads(...). I return the list rather than the prefab because every caller wraps it the same way. I make it internal, not private, so the water stand's file can call it. That probably means both files are parts of the same partial class, which is worth confirming. Each call must still create a fresh list and prefab so homes don't share state. A test should check that Heads("worker") and Heads("waterguy") each yield one entry whose key matches the creature and whose prefab comes from the matching head sprite.